During play, the buddy power counter on the HUD goes out of date. It refreshes only when the count is first loaded for the chosen buddy. After that, it shows the old number when the buddy's power is used or when other code changes the count. The switch power-up also leaves the tower in a state where the player can't carry on dragging the current piece as they normally would. The HUD should always show how many uses are left, and using switch should put play straight back into placing the piece.

Today `buddiePowerupsCount` is a plain public int. `SetBuddyPowerUpCount` reads it from the buddy powers spreadsheet for the buddy's level and then calls `UpdatePowerUpHud` once. `BuddyPowerupCount` increments `buddiePowerupsUsed` and plays the FX but never refreshes the HUD. Any other code that writes `buddiePowerupsCount` also leaves the display stale. There is only one refresh point, and most of the paths that change the numbers miss it.

I'll turn `buddiePowerupsCount` into a property backed by a private `buddiePowerupsLeft`, with a setter that calls `UpdatePowerUpHud`. Callers keep the same name, so nothing has to be chased down, and every write refreshes the HUD. The explicit call in `SetBuddyPowerUpCount` then becomes redundant. `BuddyPowerupCount` changes `buddiePowerupsUsed` rather than the count, so it still needs its own `UpdatePowerUpHud` call. One cost is that a property is no longer serialized, so any value set in the Inspector is lost. That is probably harmless, because the count comes from the spreadsheet anyway. I still need to check that nothing sets the count before the HUD references exist, since the setter would touch them.

For the switch power, `RotatePowerup(true)` turns the tower but leaves the drag state behind. Calling the tower's `DraggingPiece` right afterwards should return it to normal piece handling. I still need to confirm that this call is harmless when no piece is held. Tests should check that the HUD number drops after each buddy power use, and that after switching the current piece can still be dropped onto the front face.